The PDF price tag outputs do not work. The 45x15 format prints a test page of the same placeholder sentence repeated 50 times, and the 1450x350 and 950x350 product and shelf formats return an empty document. Each should produce A4 sheets of real tags at its size: one tag per unit of quantity, with the product's name, code and sale price in its currency and decimal places. The 55x25 ZPL label has a related gap: it sets a large font for the price but never prints the price. Stores cannot use these tags until both are fixed.

Right now `PrintTagProductPdf45x15` opens an A4 `Document`, adds the paragraph "Documento pdf Opcion 3" fifty times and returns the bytes. The product and shelf methods for 1450x350 and 950x350 return `[]`. No PDF method reads anything from the `PriceTagBind` list. The ZPL 55x25 template is close to finished. It places the name, the barcode and the code line, then sets `^CF0,40` with trailing spaces and moves straight to the small date font. The price field is missing. `priceData` is not referenced in that template, but it is probably already built in that method. The label just needs a `^FO{startPos},145^FD{priceData}^FS` between the font change and the date.

The five PDF formats differ only in tag size and type sizes, so I want one private static helper that takes width and height in millimetres plus name, code and price font sizes, with each public method a single call. Product tags use 7/6/9 at 45x15, 14/12/18 at 145x35 and 12/10/16 at 95x35. Shelf tags use smaller name and code sizes, 12/10 at 145x35 and 10/8 at 95x35, but get a much bigger price, 36 and 28, because that is what a shelf strip is for. I could copy the document setup into each method, but five copies would drift apart. A parameterised helper keeps the layout rules in one place.

For the layout I convert millimetres to points (72/25.4). The column count is how many tags fit in the A4 width minus 40 points. I then set the side margins to whatever width is left over, halved, so the table is exactly `columns * tagWidth` wide and every percent column is one tag. I use an iText `Table` with `UnitValue.CreatePercentArray(columns)` and `UseAllAvailableWidth()`, which needs `iText.Layout.Properties`. That import also gives me `TextAlignment`. Each cell is centred, has a fixed height, and holds three paragraphs. I prefer a table to placing absolute rectangles because it handles page breaks when there are many tags.

A fixed cell height is not enough by itself, because a long name would wrap and push the cell taller. So I cut the name to roughly what fits on one line, assuming about 0.7 of the font size per character in capitals, across the tag width minus a small padding. `Truncate` is already used in the ZPL template, so I reuse it. The code and price are short enough to leave alone. The price reads as the money symbol, a dot and a space, then `SalePrice` formatted with `N{DecimalPlaces}`. That gives "Gs. 15,000" or "US$. 2.50" depending on culture.

Quantities expand with `SelectMany` and `Enumerable.Repeat`. A quantity of 3 gives three cells and 0 gives none, so an item with nothing to print leaves no trace. A partial last row is fine, because the table simply ends short. The widest tag, 145 mm, is still narrower than the usable A4 width, so `columns` stays at least one for every format defined here.

The old test that checked for fifty placeholder lines has to go. In its place I want a theory over all five formats with three products: one with quantity 3, one with 0, and one with a decimal price in another currency. It should check that the name, the code and the formatted price each appear exactly three times in the extracted text. The zero-quantity product's code and name must be absent, and the "US$." price must show two decimals. The existing 55x25 ZPL test should also assert that the price field at y 145 appears exactly twice, once per label actually printed.